When a hotswap leaves an outdated instance in use, the only trace is a log warning. The runtime host cannot react to it, for example by surfacing the node or forcing a restart. Separately, generated interface members that forward calls from an instance of an old version need a single way to find the object the call really belongs to. Without it, calls can land on stale state.

Today Outdated in CompilationHelper only logs a warning through the node context's logger. That is fine for a human reading logs, but nothing else gets told. I want a static event that the host can subscribe to. It is raised with the node context, the outdated type's full name and the HotswapTrouble. I'll raise it right after logging, using null-conditional invocation so that having no subscriber is harmless. Passing a null context or a null obj also still works, since the type name just comes through as null. Hooking a method on the host instead would tie CompilationHelper to one host class. An event keeps it decoupled, and subscribers need to unhook to avoid leaks.

For forwarding, RestoreVLObject already stores the restored object in RestoredObject on the old instance. TryDisguise<T> checks whether self is an ITrackedVLObject whose RestoredObject is a T and, if so, returns that object. Otherwise it returns self as T, which may be null. Generated code will then call it in the interface members, and that generation work lives elsewhere. Tests should cover an untracked object returning itself, a tracked one returning its restored object, a restored object of the wrong type falling back to self, and the event firing once per Outdated call.